Work-order type checks in the view models compare IsEmriTipi against bare numbers such as 1, 2 and 3. Readers must rely on comments to know what each number means, and the code could drift from the defined work-order types. Each check should say by name which type it means.

In this view model, two places hard-code the free ("serbest") work-order type as 2. One is the query that lists free work orders by Aktif, date range and season, filtering with IsEmriTipi == 2. The other is where a new free work order is built with IsEmriTipi = 2, and a comment explains that 2 marks it as free. An IsEmriTipi enum already exists in IXVONOR.Core.Enums, and other view models check values against it with Enum.IsDefined. So I should write (int)IsEmriTipi.Serbest in both places and not add a separate constant. The entity property is an int, so the cast is needed. It should still translate inside the LINQ query as a constant, which I think is probably fine, but I want to check the generated SQL once.

In the same file the short name IsEmriTipi is also the entity property's name. I need to make sure it resolves to the enum type here, either through an existing using or the current namespace, and fully qualify it if it does not. The same work applies to the other view models. There, 1 becomes SipariseBagli and 3 becomes LOGOMarketSiparis in the display text, the type-filter sets, the evrak tipi choice and edit-time creation. A test should pin Serbest to 2, SipariseBagli to 1 and LOGOMarketSiparis to 3, so that behaviour stays the same.